On the Receive PO screen, a line received in two or more ranges goes to the service with only the first range's quantity as its received count. This understates what actually arrived. Loading a purchase order that has no items should not fail trying to show details for a first item that does not exist. Dialogs opened from this screen should be released once they close. Receiving should report the full received count for every line.

When the order is submitted, the code builds each outgoing item and takes item.Received from ItemsDetail[0].ShippedQuantity whenever details exist. It falls back to "0" otherwise, and a later step overwrites it if any detail is still SHIPPED. So a line with several received ranges reports only the first range's quantity. The item's own Received field is already raised by Receive Item for each range, which makes it the right source. I considered summing ShippedQuantity over all details instead. That would duplicate the bookkeeping Receive Item already does, and it would probably disagree with it for ranges that are still shipped. The test should receive two ranges on one line and check that the order stores both in its received count.

After a successful load, the code calls ShowDetails(0) unconditionally, and the comment says this needs at least one element in CIPPOSItems. I guard it with a Length check. The token is still stored afterwards, so I have to check what an empty order does for the rest of that path. The add-item, detail and edit dialogs are shown with ShowDialog and then dropped without being disposed. I dispose each one after its result has been read, inside the same block, so the edit path disposes it even when nothing was selected. The other screen fixes going in alongside have their own tests and do not touch this logic.